The ACBC exercise settings control no longer builds against the current shared controls. Its prohibitions child control now exposes its loading method as plain `Load` rather than `Load_Renamed`. The numeric text boxes' `Value` can no longer be assigned straight into the integer design parameters. The per-attribute level-price storage is an untyped collection. I want the control to compile again and to keep its behaviour: it should load prohibitions when it initializes, save the same whole-number design and test-respondent settings as before, and keep level prices aligned with attributes by index.

Right now the control's initialization builds `m_colLevelPrices` as an `ArrayList`. Each attribute gets one level-price list in the same order as `Attributes`, and non-normal attributes get an empty list so the indexes stay in step. After setting the prohibition manager it calls `ctlProhibitions.Initialize` and then `ctlProhibitions.Load_Renamed()`. On save it copies every numeric text box's `Value` directly into `Exercise.DesignParams` and `Exercise.TestDesignSettings.Respondents`. Those targets are integer counts: screeners, concepts per task, min and max attributes to vary, unacceptables, must-haves, calibrations and respondents.

These assignments are now the source of the break. Sibling code that uses the same `NumericTextBox` is being adjusted the same way, in validation comparisons, in the `Math.Max` calls for the help text, and in the ACA calibration anchors. So the `Value` property probably no longer has an integer type, perhaps a decimal or an object. The prohibitions control and the advanced prohibitions control in the prohibitions form both now use `Load()`, so the old call name has to follow.

For the numeric boxes I wrap each read in `Convert.ToInt32`. This leaves the destination types alone and fits what the rest of the settings code is doing, so one convention runs through the whole control. Changing the `DesignParams` properties to match the box's type would ripple into design generation and persistence, which is out of proportion. A plain cast would be fragile if `Value` turns out to be an object holding a boxed non-int.

I need to think about edge cases. `Convert.ToInt32` on a fractional decimal or double rounds to the nearest integer, with halves going to the even one, rather than truncating. That only matters if a box allows fractions, and these fields should be whole-number boxes that are validated before save, so it should not arise in practice; it is still worth checking how the boxes are configured. A null value would convert to 0, and an unparsable string would throw. The validation path has to have run before `Save` for that to be harmless, and I should confirm it does.

For `m_colLevelPrices`, I type it as `List<List<string>>` so the per-attribute lists are strongly typed. This also means the field declaration has to change along with anything that reads from it. `SaveLevelPricesGrid` and the grid-loading code probably cast elements out of the `ArrayList` today, and those casts become unnecessary or need fixing. The `m_lLevelPricesAttIdx` sentinel of -1 is unaffected. The `Load()` rename on `ctlProhibitions` is mechanical, but I should make sure no other caller in this control still uses the old name.

A test should pin down several things. Saving writes the exact integers typed into each box into the matching `DesignParams` field and into `TestDesignSettings.Respondents`. `m_colLevelPrices` has one entry per attribute, with empty lists at non-normal attribute positions. Initializing the control loads the current prohibitions into `ctlProhibitions`. A boundary case, such as zero screeners with zero unacceptables and zero must-haves, should still round-trip as 0.